The quest and achievement list cell no longer builds. The shared Quest and Achievement message definitions were regenerated, and the status and type values this cell switches on were renamed or dropped. The cell needs to compile against the current definitions and keep its behaviour wherever a value has a real equivalent. That means dimming rewarded quests, showing the right progress and reward markers, and keeping the boss-stage quest icon. Types with no counterpart must not be silently mapped to the wrong meaning. Other quest UI is being moved over at the same time, so the client as a whole can build again.

The cell reads `m_questInfo.status` in several places. `COMPLETE_REWARD` dims the description, reward and counting labels and shows `m_GO_RewardComplete`. `PROGRSS` shows either the progress-complete marker or the in-progress state, depending on whether `current_counts` has reached `target_counts`. The icon setter switches on `Quest.eQuestType` for values such as `NORMAL_QUEST`, `KILLOFMONSTER_QUEST` and `KILLOFPVP_QUEST`. The achievement description and achievement icon switch on `Achievement.eAchievementType` values such as `TOUCH_COUNTS` and `ROLL_COUNTS`. None of these names exist in the enums any more, so every one of those case labels fails to compile.

For statuses, the meaning carries over cleanly. `COMPLETE_REWARD` becomes `QUEST_STATUS_REWARDED` and `PROGRSS` becomes `QUEST_STATUS_IN_PROGRESS`, which matches the in-progress rename in the battle quest cell. The counts check inside the in-progress branch keeps the same `>=` comparison, so a quest whose counts meet the target still shows the completion marker while the server reports it as in progress. Statuses not listed still leave both markers as the previous use of the cell set them.

The quest types are harder. Only "kill monster" has a plausible new counterpart, `QUEST_TYPE_CLEAR_BOSS_STAGE`, so it keeps its `UIicon_quest02_06` sprite. For the other quest types and every achievement type, the current enums have nothing with the same meaning. I could map each old name onto whichever new value looks closest, but that would assign icons and text keys to types they were never designed for, and the result would look plausible while being wrong. Deleting those cases would lose the sprite names and text keys (`ACHI_TOUCH_1`, `ACHI_DESC_2` and the rest), which are worth having when matching types exist. So I fence those cases off behind `#if false` with a short comment saying why. They are kept for reference but not compiled.

Edge cases follow from the existing `default` branches. Any quest type other than boss stage now falls into `default` and hides `m_Sprite_Icon`. Every achievement type does the same in the achievement icon switch. The achievement description switch has no default, so `strContent` stays `string.Empty` and the reward label shows nothing for achievements. That is a visible regression for achievements, but it is an honest blank rather than wrong text. It should be revisited once the achievement types are settled. I also need to make sure the `#if`/`#endif` pairs sit between whole case blocks, so the kept boss-stage case and the `default` stay in the compiled switch.

Other code has to move in step. The battle quest cell and the new-quest popup use the renamed reward types, finish-quest result codes and inventory types, and other callers of `Quest` and `Achievement` probably need a look too. Any other code that still uses the removed names needs the same treatment: rename where the meaning carries over, and leave it inactive where it does not.

A test should pin down the following:
- A rewarded quest gets the dimmed colour, `Color32(253, 243, 213, 120)`, on all three labels, and shows only the reward-complete marker.
- An in-progress quest with counts at or over its target shows the progress-complete marker.
- A boss-stage quest gets the `UIicon_quest02_06` sprite, and any other quest type hides the icon.
- For achievements, the icon is hidden and the reward text is empty, rather than stale or mislabelled.